In the document agenda, when a user adds a primary document from disk and the database refuses to save it, the program should report the failure and keep the add window open. A common case is a name longer than the 400-character limit of the name column. The user should still see the name and file path they entered, so they can shorten the name and try again instead of starting over. This behaviour needs a regression test so a failed save never silently closes the dialog or loses the input.

The add flow starts in the agenda menu: `OnSelect("PRIDEJ_DISK")` on `MenuDokumentyElo` opens a form that hosts a `frmDokumentyEloFile` control. The user fills `txtPrimaryDocName` and `txtSoubor` and saves through `ItemUloz_Click`, with `UlozitOriginalniSoubor` controlling whether the original file is stored as well. What needs pinning down is what happens when the database rejects the insert. I want to guarantee an error reaches the user and the dialog stays put with its fields intact. A name of "Zápis " followed by 400 'x' characters is more than 400 characters long, so it should exceed the name column and trigger the refusal without any mocking of the data layer.

The error can surface through two channels: reports captured by `Hlaseni.Zachyt`, or a message box routed through `CYVETOAplication.Instance.SetMessageBoxObject`. I don't want the test tied to one of them, so I install the `Odpoved` message-box double from the core services tests and assert that the combined texts from both channels are not empty. That is more robust than demanding a particular message text. Then I check that the same `frmDokumentyEloFile` instance is still the single one found among open forms. `Assert.Same` rules out a close-and-reopen, and `Single` rules out a duplicate. I also check that both text boxes still hold exactly the name and path the user typed.

For cleanup, the message-box object has to be reset to null in a finally block, and every open form hosting the add control must be closed. Otherwise a failing assertion would leak a modal state into later tests. The source file goes in the temp folder under a GUID name, so parallel runs don't collide. If the save path currently closes the form or clears the fields before the insert fails, this test will expose it, and the form code will need fixing in turn.